The invoice-entry service still refers to its shared data types by their old names: the invoice draft, the invoice line draft, the suggestion option used for pickers, the entity reference passed to resolvers, and the save result. Those types are being renamed to a new product prefix across the codebase, and the receipt, inventory-count and invoice-command code are already moving. Until this part of the invoice service follows, the project will not build. The wanted outcome is that it compiles against the renamed types and behaves exactly as it does now.

This part of SilaInvoiceEntryService holds the helpers behind an invoice draft. They normalise line indexes, default and resolve the currency, resolve the store and cost centre, ask for missing prices, compute totals, validate, save and approve. Every signature and most locals name the draft types directly: SilaInvoiceEntryDraft, SilaInvoiceEntryLineDraft, SilaSuggestionOption, SilaEntityRef and SilaInvoiceEntrySaveResult. The sibling files are switching these to VelratoInvoiceEntryDraft, VelratoInvoiceEntryLineDraft, VelratoSuggestionOption, VelratoEntityRef and VelratoInvoiceEntrySaveResult. The command-handling part of the same service, for example, now deserializes into VelratoInvoiceEntryDraft and holds the approval result as VelratoInvoiceEntrySaveResult. The old names are probably gone, so this file has to follow or the partial class will not compile.

The fix is a straight type rename. I am not adding aliases or wrapper types. Type aliases in Visual Basic are per-file Imports and would leave two names for one thing. A forwarding subclass would break the places that construct these types, such as New VelratoEntityRef("store") and New VelratoInvoiceEntrySaveResult(). The rename is narrow. Only the data-model types move. SilaAiLogContext, SilaProcessResult, SilaPendingPlanSession, SilaInvoiceCurrencyInfo, SilaInvoiceCurrencyResolution, SilaEntityResolutionResult and SilaInvoiceApprovalDraft all keep their names. ApproveInvoice still takes a SilaInvoiceApprovalDraft but now returns the renamed save result. Service and resolver class names such as SilaStoreResolver and SilaTelegramInlinePicker stay as they are.

No logic changes. The checks, thresholds and messages stay as they are: EnsureDefaultCurrency returning early when CurrID and CurrSarf are positive, ApplyCurrency replacing a non-positive rate with 1, store auto-selection when exactly one store exists, the default-store fallback when none do, the 52-character cap on suggestion labels, and rounding prices to three decimals in ComputeTotals. Arabic user-facing texts are untouched as well.

Several signatures elsewhere must agree with the new names, and they still need a look. ConvertOptions must return List(Of VelratoSuggestionOption). SilaStoreResolver.LookupById must return VelratoEntityRef, and Resolve must accept one. LoadStoreOptions, LoadDefaultStore, SaveDraftSession, SilaTelegramInlinePicker.BuildPicker and InsertInvoiceLine must all take or return the renamed types. The resolution results' ResolvedEntity and Suggestions properties probably change type too. If any of them lag, the compiler will point straight at them, which is the main safety net here.

One edge case is persisted pending sessions. Drafts are saved to the session store and read back through DeserializeDraft from PendingPlanJson. If that JSON stores only property names, a rename of the CLR type is harmless, and any in-flight draft started before deployment still resumes. If the serializer writes type names into the payload, old sessions would fail to deserialize and the user would have to restart. I should check the serializer settings before deploying. The suggestion options stored with a session have the same concern.

For tests, the first gate is a clean build of the whole project. Beyond that, behaviour tests should show nothing shifted. A draft with blank currency text should get the system currency. A single configured store should be filled in without a picker. A line without a price should produce the missing-price prompt at the right index. Totals should round prices to three decimals. SaveDraft and ApproveInvoice should return a populated save result with CapturedPrintSource set to the connection string. A round-trip test should serialize a draft, deserialize it and confirm the fields come back intact. That pins down the session-compatibility concern.